In the database installer dialog, choosing Windows authentication with an empty user name still gets the input rejected with a "user name missing" message. Windows login needs no user name, so the check should accept this and go on to attempt the connection.

Today the validation in the installer UI appends the txtBenutzernamen message whenever tbUser.Text trimmed is empty. It does this no matter which authentication mode is chosen. With Windows authentication the user name is irrelevant, so the dialog blocks a valid setup. The fix is to skip that one check when IsWindowsAuthentication is true. I am not clearing or disabling the field elsewhere, because the validation is where the wrong demand is made. The server and database checks stay as they are.

The test should cover this in the DatabaseInstaller tests. It turns chkWindows on, empties tbUser and clicks pb_ok. No validation message should be collected in meldungen. Instead a connection attempt should happen and fail against the dummy setup, so tbFeedback should start with "Fehler:" plus a newline. That shows the user-name check no longer stops the flow. I clear meldungen first so messages from the earlier block in the same test do not leak in.